The typed dataset `dsZalroLio1_0` is split across several partial files, and two of its tables are incomplete. `tblReferenceLine` declares row-change events but has no matching handler delegate or event-argument type. It also has no row class, no column setup, no cloning, and no XML schema support. `ITWBMPL0` lacks its column fields, constructors, events and row class. As a result the dataset cannot build or be used. Both tables should work like the other generated tables: typed rows, change events, cloning, and schema export for serialization.

`tblReferenceLineDataTable` currently declares events such as `tblReferenceLineRowDeleting`, typed as `tblReferenceLineRowChangeEventHandler`. Nothing in this part of `dsZalroLio1_0` defines that delegate. Nothing defines `tblReferenceLineRow` or an event-argument class either, and the table has no overrides that tell `DataTable` how to build its rows or copy itself. `ITWBMPL0DataTable` derives from `TypedTableBase<ITWBMPL0Row>` and has a `GetTypedTableSchema` body. It lacks the private `DataColumn` fields, the public and internal constructors, the change events and its row and event types. Those missing pieces are why the dataset cannot be used.

For `tblReferenceLine` I will supply the standard typed-table plumbing. `InitClass` creates five columns: `ReferenceLineID` and `ProjectID` as `int`, `DateLastChanged` as `DateTime`, `IsDeleted` as `bool` and `Name` as `string`. `InitVars` rebinds the column fields by those same names from `base.Columns`. `Clone` calls `base.Clone()` and then `InitVars`, because the copy needs its fields pointed at its own columns. `CreateInstance` returns a fresh table. `NewRowFromBuilder` and `GetRowType` make `DataTable` produce `tblReferenceLineRow` instances. The column names must match exactly between `InitClass` and `InitVars`. A mismatch would leave a field null after cloning and fail only at runtime.

`GetTypedTableSchema` follows the usual generator shape. It builds a complex type with two lax `any` particles: one for the XML Schema namespace, and one for the diffgram namespace with a minimum of one. It adds fixed `namespace` and `tableTypeName` attributes. Before it adds the dataset schema to the schema set, it writes both schemas to memory streams and compares them byte by byte. If an identical schema for the same target namespace is already present, it returns early. This avoids registering the schema twice when several tables are exported together.

For `ITWBMPL0` I am adding the full list of column fields, from `columnIDPROJECT` through `columnDeelpartijIndeling`. The public constructor sets `TableName` to "ITWBMPL0" and runs `InitClass` between `BeginInit` and `EndInit`. The internal constructor copies the table name from a source table, plus `Prefix` and `MinimumCapacity`. It copies `CaseSensitive`, `Locale` and `Namespace` only when they differ from the owning dataset's values. I am also adding `IDPROJECTColumn`, the four change events, `Clone` and `CreateInstance`. The `InitVars` and `InitClass` that follow in the existing part probably reference these fields by name, so I still need to check that every name lines up.

I am keeping the exact shape the dataset generator produces, with the same `GeneratedCodeAttribute` version and `DebuggerNonUserCodeAttribute`. A smaller hand-written `DataTable` subclass would work, but it would sit badly beside the other tables and drift on the next regeneration. Each table's delegate, row class and `RowChangeEvent` class go in the same file, next to the table they belong to. The row classes get only their internal constructor for now. Typed property accessors are not part of this step.

Sibling partial files for `ITWBMBO0`, `ITWBMPO0` and `ITWBMPR0` need their column fields as well. In one file the class-level attributes on `dsZalroLio1_0` (Serializable, ToolboxItem, XmlRoot and others) come off. That is probably because another part already carries them, and attributes repeated across partial declarations would not compile. I still need to confirm they exist exactly once.

A test should build the dataset and check the following:
- `tblReferenceLine` has those five columns with the right types, and `NewRow` yields a `tblReferenceLineRow`.
- A cloned table is the typed class with its column fields bound.
- `ITWBMPL0` is named "ITWBMPL0".
- Exporting the schema twice into one `XmlSchemaSet` does not add a duplicate.